The auxiliary document (the key plus "-aux.xml") is located and saved by gluing folder names and backslashes together by hand. A configured folder that ends in a forward slash, or other slightly unusual input, can produce an odd path. Reading and writing should use the same standard path joining, so the DANFE printing code reliably finds the file it saved.

Right now there are two places that build paths. One function takes ConfiguracaoNFE.Caminhoenviados, adds a trailing backslash when the last character is not "\", and then appends "Autorizados\", the yyyyMM month folder and Chave & "-aux.xml". GeraDocAuxiliar repeats the same trailing-backslash check on its Pasta argument before calling Doc.Save. Because the check only looks for "\", a folder that ends in "/" still gets a backslash added. Each place also handles the separator logic on its own. I want both to rely on IO.Path.Combine. In the reading function I still leave the existing backslash check in place before combining "Autorizados", the month folder and the file name. In GeraDocAuxiliar I remove the manual check and combine Pasta with the file name. I also reword the doc comment so it no longer reads as a string concatenation.

Some edge cases need care. If Pasta is empty, Combine returns just the file name, which gives the same relative result as before. The directory-creation guard still skips empty folders. If Pasta is Nothing, the Length check already throws, so that behaviour stays the same. Combine drops everything before an argument that is rooted, but a key is never rooted. A test should check that a folder with a trailing "\", without one, and with a trailing "/" all give one well-formed path, and that the path GeraDocAuxiliar writes to matches the one the reading function returns.